After a successful FBR validate or post call, the response is logged under a logs/validations or logs/posts folder below the startup path. That folder path is built with Windows backslashes. On Linux or macOS, for example when the new xUnit tests run there, the logs end up in oddly named places. Logging should work on any OS.

When the response status is OK, the validation and post handlers build their log directory as Program.StartUpPath plus a literal like @"\logs\validations\". If the directory does not exist, they create it and then write the JSON there. On non-Windows systems a backslash is an ordinary filename character. So a startup path such as the temp "velvovex-tests" folder the tests set would probably give one oddly named entry rather than nested folders. The date and time pieces of the filename are only stripped of dashes, spaces and colons, so they don't add separators.

The smallest fix is to keep the literal and replace '\\' with Path.DirectorySeparatorChar. On Windows this does nothing, and elsewhere it gives real subfolders. Path.Combine would be cleaner, but it means reworking how the filename gets appended afterward, which may also use backslashes and still needs a look. A test should check that posting an invoice creates the logs/posts directory under the temp StartUpPath.